Selling the entire stack of an item at the broker goes wrong. After typing the full count and selling, the sell slot should quietly reset its amount field to 1, with no exceptions logged. The slot should also remain in a sane state when it is hidden and shown again.

When a sale drops the meta stat to zero, the slot refreshes and calls ChangeTextfield with the new value. That call passes forceOne with an amount of 0, so it skips the clamp, but any call with a nonzero amount and no forceOne hands `Math.Clamp(amount, 1, _metaStat.ValueReached)` a max of 0, which is below its min of 1. .NET throws on that, so the field never resets. The refresh path also reads `_metaStat.ValueReached` without a null check. My fix is to clamp only when ValueReached is above 0 and to fall back to 0 when _metaStat is null. I prefer this to special-casing the sell handler because every caller of ChangeTextfield goes through it.

Separately, OnDisable unsubscribes input but leaves the enter-to-sell binding active. It should disable that binding. OnEnable should restore the binding only if the amount field is still the EventSystem's selected object.

The test sets the amount to the full stack of 3 and clicks sell. It asserts that the stat reaches 0, the field reads "1", and no exception reaches Application.logMessageReceived.